ImageSelector only behaves when BuildImageList is called once. Reloading a directory adds the new file names after the old ones, so selections map to the wrong names, and the selection handler runs once per build. Disposing the control also leaves the popup and image list undisposed. Rebuilding should be repeatable, and disposal should release everything.

Right now LoadImages appends each loaded file's name to this.fileNames without clearing it, so a second load leaves the old names ahead of the new ones. Any lookup by selected index then returns a stale name. BuildImageList also calls AddImageSelectedHandler every time, so OnItemSelected runs once for each build. The doc comment works around this by telling callers to build only once. I'll clear fileNames at the start of LoadImages. In BuildImageList I'll remove the OnItemSelected handler just before adding it, which leaves exactly one subscription. This assumes RemoveImageSelectedHandler unsubscribes a delegate with the same target and method, and does nothing when none is attached; I still need to confirm that. A boolean flag would also work, but remove-then-add needs no extra state. Once this works, the "call once" warning can come out of the comment.

Dispose currently disposes only components. It should also dispose the popup, and the image list when it is not null. Another list built earlier and replaced through SetImageList is probably still never disposed, so that needs a look. Tests should call BuildImageList twice and check two things: a selection fires the handler once, and it resolves to a file from the current directory. A third check should confirm that disposing the control disposes the popup.